When the strategic staffing history is loaded by step (the CANCEL records ordered by insert_time), each call adds its rows on top of whatever the table already held. That leaves duplicate or stale rows. Loading by step should replace the table's contents the way the normal load does.

LoadDataByStep builds the select for records in the CANCEL step status, ordered by insert_time, and calls LoadDataSet into base.DataSet under base.TableName. It never clears the table first, and its own comment says so. LoadDataSet fills into an existing table, so every repeat call appends another copy of the cancelled rows, plus anything left from an earlier LoadData. The comment says LoadData clears first, so I'll match that behaviour here rather than invent a different reset, such as dropping the table from the DataSet.

Before building the command, I clear base.DataTable only when it is not null, because on the first call the table may not exist yet. The comment needs rewording to say the table is cleared, as in LoadData. A test should call LoadDataByStep twice and check the row count stays the same. It should also load through LoadData first and then LoadDataByStep, and check that only CANCEL rows remain.